The detail-view drawing code no longer matches the shared alignment enums. The combo/picker item renderer and the editor frame layout refer to `ContentAlignment` and `ComboBoxImageAlignment` members under names that the current definitions probably do not use, such as MiddleRight, NoImage and ImageLeftOfText. Sibling controls use yet other spellings. As a result the MonoDroid detail view probably fails to build, and the meaning of each alignment is not consistent across controls. Every control should use the same member names, so that right-aligned editors and image-and-text combo items lay out the same way everywhere.

This file touches the alignment enums in two places. The editor frame layout treats right-aligned editor content as right-to-left: the dropdown arrow goes on the left, and the frame shifts right by the arrow's measured width. It decides this with `ContentAlignment.MiddleRight`. The item drawing routine branches on `ComboBoxImageAlignment`. NoImage means text only. ImageLeftOfText and ImageRightOfText place the image beside the label. ImageAboveText and ImageBelowText stack the image and label in a centred column.

The sibling files show the problem. The same concepts appear under several names: None, Undefined and NoImage for "no image"; ImageTop, ImageLeftTextRight and ImageAboveText for placement. The shared vocabulary the other controls are moving to is TextOnly, Left, Right, Top, Bottom and ImageOnly. For horizontal editor alignment the vocabulary is Center and Far, and a text cell also checks `ContentAlignment.Far` for the opposite alignment. The enum definitions probably use these names, so I align this file with them rather than adding aliases to the enums. Aliases would keep the drift alive and let each control keep its own dialect.

The mapping has to keep behaviour, not only compile. MiddleRight becomes Far, which is the right-hand "opposite" side. The RTL arrow placement and the frame offset therefore still trigger for right-aligned editors. NoImage becomes TextOnly, so the image branch is still skipped when there is no image style. ImageLeftOfText and ImageRightOfText become Left and Right. ImageAboveText and ImageBelowText become Top and Bottom. The inner checks that decide which side the label goes on follow the same mapping: Left puts the label after the image, and Top pushes the label below the image by its height. The branch before these, which centres the image vertically, is left alone. I also want to check the item-height switch in the other picker. Its old names mapped left/right-style members to the Top/Bottom cases, and that should be confirmed as intended.

To verify, I first need a clean build with no leftover old member names anywhere in the project. Beyond that, a rendering check should pin down two things. A Far-aligned editor with a visible dropdown draws the arrow on the left, with the frame narrowed and shifted right. Combo items in each of Left, Right, Top, Bottom and TextOnly place the label relative to the image exactly as before.